The IFC import code reports parse failures with the all-caps severity `Obtevia.Messages.Type.ERROR`. That spelling does not fit the PascalCase naming used elsewhere in C#. It is also out of step with how the messages API is meant to be called, which is `Obtevia.Messages.Type.Error`. Every entity reader in the Ifc4x3Add2 import, such as IfcCaissonFoundation, IfcCaissonFoundationType, IfcComplexPropertyTemplate and IfcStairType, should report its "Cannot parse …" errors using `Error`. The import must behave exactly as before: same message text, same fallback values, same success flag. Only the severity member's spelling changes.

The reader for IfcCaissonFoundation walks the STEP attribute list one position at a time. For each position it takes `data[i]`, or "$" when `i` is not less than `data.Count`, and tries `ImportIO.TryFromIfcString` into a typed `Entry`. The typed attributes run from ownerHistory_2 to predefinedType_9. When a parse fails, it sets `ok` to false and calls `Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a string built from the entity name, the id and the offending item. It then stores a null entry: `NotIfc.IfcId.Null` for the id-typed fields and `IfcCaissonFoundationTypeEnum.NULL` for the predefined type. At the end it returns the `ok` flag together with the new IfcCaissonFoundation.

The only thing that needs to change is the severity argument. The severity member is meant to be spelled `Error`, not `ERROR`. The all-caps form probably no longer exists, or should stop being used. Every call site that names it has to follow, or the import layer drifts from the messages API. That is why the same edit runs through this file, IfcCaissonFoundationType, IfcComplexPropertyTemplate, IfcStairType and the other readers in the namespace.

I could add `ERROR` back as an alias in the enum, or suppress the naming warning, and leave these files alone. I don't want two spellings for one severity, though. The readers are uniform, so a mechanical update of every call site is cheap. It also leaves nothing behind that someone later has to clean up. I am not changing message wording, fallback values or control flow. Keeping the edit that narrow makes it easy to review across hundreds of near-identical files.

The call sites are not all spelled the same way, so a naive text replace could miss some. This file calls `Messages.Handle(Obtevia.Messages.Type.ERROR, …)` with string concatenation. The IfcComplexPropertyTemplate reader qualifies the call as `Obtevia.Messages.Handle` and uses an interpolated string. The IfcStairType reader goes through `global::Obtevia.Messages`. Any replace has to match on `Type.ERROR` regardless of the prefix. It should also leave the enum `NULL` members and any other all-caps tokens untouched. Whether other severity members such as a warning level were renamed the same way is something I still need to check in the messages type itself.

Beyond the entity readers, I need to update the declaration of the severity member. If these readers come from a template or generator script, that template needs the same update, or the next regeneration will bring `ERROR` back. Any other callers of `Messages.Handle` outside the import layer, and any code that switches on the severity, also need a look.

Compilation is the main check: any call site I miss will fail to build once `ERROR` is gone. On top of that, a test should feed the IfcCaissonFoundation reader a record with an unparsable attribute, for example a malformed predefined type. It should assert that a message with `Error` severity is raised. It should also check that the message text is unchanged: "IfcCaissonFoundation " plus the id, then " : Cannot parse Entry<Ifc4x3Add2.IfcCaissonFoundationTypeEnum> from ", then the item. Finally, the returned flag should be false and the field should fall back to a null entry holding `NULL`. A well-formed record should still report success with no messages.